The input handler breaks when the controller is not one it recognises. On a non-Windows platform with no joystick reported, detection reads the first joystick name that does not exist and crashes. With an unknown pad such as a Moga, or with none at all, building the input map fails because some inputs never get an entry. Both cases should fall back to controller type None, and each input should keep its own name, so the game still starts.

Controller detection sets Xbox directly in the editor and in the Windows player. Everywhere else it checks names[0] from Input.GetJoystickNames() against "GENERIC X-BOX" and then "NVIDIA_JOYPAD". When no joystick is reported, that index is out of range. The existing comment admits this: at least one joystick must be reported. I add a names.Length > 0 guard to both name checks. With an empty list, detection falls through to whatever default follows the checks, which probably leaves the type at None. The test expects None for a Moga pad, so I should confirm that branch.

In the constructor, the loop from LStickX to Touchpanel only fills mapControllerInput[id] inside the per-type branches. A type with no subclass of its own, such as None or MogaPocket, leaves every slot empty, and the initialize call later dereferences a missing entry. I could add an else branch for each missing type, but that is easy to miss again when a new type appears. The simpler fix is to store a plain ControllerInputInfo first and let the type branches overwrite it. The base class then needs to take its inputName from the id. I should check that the initialize path sets that name for the base class and that nothing else relies on the subclass.

Tests should pin three things. First, an Android pad named "Moga" gives type None, and BtnStart keeps the name "BtnStart". Second, an empty joystick list no longer throws. Third, a fresh InputHandler built in that state names LStickX "LStickX". The existing Xbox and Shield mappings must stay the same.